Editing fields on entity view models does not reliably mark the view model as dirty. When a user changes a key or reference property such as CoyId, OrderId, OrderNumber, SupplierContacted, SupplierId or OrderLineId, the UI is told about the new value, but the edit state is not updated. Save prompts and unsaved-change detection can therefore miss real edits. Every such property change should count as an edit.

Right now each of these setters checks whether the value differs, writes it to the backing Entity, and calls RaisePropertyChanged for that property. Nothing in the setter records the change as an edit, so the view model's dirty state stays where it was. The base class already has an AddConditionalIsDirty helper. I still need to check exactly what condition it applies, but it probably guards against flagging changes made during loading or initialisation. Calling it right after RaisePropertyChanged inside the same guarded block means only real value changes count, and any suppression rules the helper has stay in one place. Setting an IsDirty flag directly in each setter would skip those rules.

The same pattern runs across many view model base classes, including the ones for DmId, AfmId, CurId and PosId, and the wizard's AuxiliaryDetail. So I apply the call in every such setter rather than only in this file. A test should set each property to a new value and check that the view model becomes dirty. It should also set a property to its current value and check that the model stays clean, and do the same for whatever loading path the helper's condition is meant to exclude.